The view model behind the custom characteristic sort order dialog, and the code around it, is full of casts that do nothing. Commands are upcast to ICommand, arrays and lists to IEnumerable, values to object, and the CAD editor view model is cast to a fully qualified base type just to call Cleanup and assign null. The noise makes the constructor, the command properties and the cleanup path harder to read and review. I want these redundant casts gone so the code reads plainly, with no change to how the dialog behaves.

Today the constructor computes a common parent path, then loops over originalList after casting it to IEnumerable<IInspectionPlanEntity>. It adds one InspectionPlanEntityViewModel per entity, collects CAD points into an array and hands that array to SetPoints through another IEnumerable<CadPoint> cast. Each command property builds a fresh RelayCommand and casts it to ICommand, although the property type already is ICommand. Cleanup turns off the mesh model explorer and detaches the SelectedPointsChanged handler. It then calls Cleanup through a cast to Zenlelio.WELVIREL.PiWeb.UI.Mvvm.ViewModelBase and assigns a null that is cast to RawDataCadEditorViewModel. None of these casts is needed for the code to compile in the common case, so they are only clutter.

Most removals are mechanical. A RelayCommand returned from an ICommand-typed property converts implicitly. A null literal needs no type. The view's DataContext takes object, so the cast in the code-behind can go. So can the object casts in InspectionPlanEntityViewModel.Equals, since object.Equals(object, object) is static and the arguments convert implicitly. I am touching those two other files at the same time so the style stays consistent across the dialog.

A few casts could steer overload or member resolution, and I need to check them before I drop them. For SetPoints, I have to confirm that the editor view model has only the IEnumerable<CadPoint> overload. If an array or IList overload exists, the call would silently bind differently. For Cleanup, the cast to ViewModelBase matters only if RawDataCadEditorViewModel hides Cleanup with a non-virtual new method. If it overrides a virtual Cleanup, the call goes to the same implementation either way. If it hides it, calling through the derived type would run different code, and I would keep the cast. For the foreach, dropping the cast lets the compiler use the concrete type's own GetEnumerator, such as a List struct enumerator. The items and their order stay the same, so behaviour does not change.

I am deliberately not restructuring anything else. The commands still create a new RelayCommand on each access so CanExecute is evaluated against the current selection. The explicit Func and Action delegate constructions and the generic arguments on Select and SelectMany stay in place. Removing those would make this a broader style pass, and the goal here is only the casts that add nothing.

Edge cases are few. An empty originalList still produces an empty point array, so HasCadPoints stays false. Cleanup still detaches the handler before it nulls the field, in the same order. The early return on a non-matching NewValue in the code-behind stays as it is.

A test should pin down that behaviour is identical. The dialog should get one entity view model per input entity, with display text relative to the common parent. HasCadPoints should be true exactly when at least one entity yields a CAD point. Up and Down should report CanExecute correctly for the current selection. After Cleanup, the editor should no longer raise SelectedPointsChanged into the dialog. Equals on InspectionPlanEntityViewModel should still compare by the wrapped entity.